The only test for the Lattice Transform effect checks that a uniform image stays uniform. That would pass even if the mapping sent every pixel to the wrong place. We want a test that pins the actual geometry, namely where points next to the centre sample from. A regression in the triangle fold or mirror should then fail.

The current test feeds a 12x10 image of one colour with Amount8=3 and asserts every output pixel equals it. Box-averaging a uniform source is always uniform, so it says nothing about the remap itself. I want a test that depends on the lattice geometry. On a 40x40 image the centre is (20, 20) and the radius is 0.25 * 39, which is 9. A point at (±3, 0) from the centre folds to (3, 0), which lies at 180 degrees around the vertex (0, 0). The 60-degree mirror turns it to 60 degrees, so the source offset is (1.5, 2.6), truncated to (21, 22).

Both sides of the centre, dst[23, 20] and dst[17, 20], should read src[21, 22]. That also checks the fold's symmetry. I use default parameters rather than Amount8, so the radius factor I rely on is the default. A linear gradient in x and y makes the 3x3 box average at quality 2 equal to the centre pixel. That lets me compare exact colours without worrying about averaging.